When a sale record is loaded into the entry form, the salesman and category fields are always filled from the first sales row, even when another row is the one being loaded. This shows the wrong salesman and category for that record. Both fields should come from the same row as the rest of the loaded data.

Inside the loading block, slmidGlobal and mfridGlobal are read from dtSales.Rows[0]. The surrounding code works with a row index `r`, probably a loop counter or the chosen row. So when `r` is not zero, the salesman looked up in GlobalDataTable.SalesMenDt and the mfrid that drives the category selection both belong to the first row. Other fields read through `r` then disagree with them. The fix is to index with `r` in both reads, which keeps the lookup and category logic the same.

The edge cases stay as they are. An slmid that cannot be parsed, or one missing from SalesMenDt, still lands in the catch, which clears the salesman. A blank or "0" mfrid still keeps the current category. I'll check that nothing else in the method still reads a fixed Rows[0]. A test should load a dtSales that has at least two rows with different slmid and mfrid values and a nonzero `r`, then check that txtSalesMan and the category match row `r`.